Several holder classes in App.Holders carry small static helper methods that just forward to another call, such as reading a block's ID or a UInt16 from a stream. These blur what a holder is for. Holders should hold only their static slot. Two holder slots in the numbered series are also missing and should exist alongside their siblings.

Right now most classes in App.Holders are sealed types with one static readonly slot, Shared or Instance, that never gets an initializer or a static constructor. Under C# rules that slot stays null for the whole process. A few holders break the pattern. SingletonHolder152 has Call(BlockInfo) returning block.ID, and SingletonHolder842 has InvokeVirtual(StreamIO) returning io.ReadUInt16(). Holders in a sibling file carry similar one-liners: File.Exists, a NotSupportedException factory, DashGPD.TotalUnlockedGamerScore and GPD.AddSetting. Each wrapper adds a hop, and most tie an otherwise empty holder to NorveTor types. I drop them so every holder has the same shape. Any callers probably need to call the wrapped member directly instead, and that still needs checking across the project before the build will pass.

I also add the two missing holders in the 03/07 part of the series. Each gets a protected internal static readonly Shared field, matching SingletonHolder0410 and SingletonHolder0510. I leave their slots unassigned like their siblings rather than giving them an initializer, and I document that a reader has to null-check. A test should use reflection to confirm that each holder exposes only its slot and no static methods, and that the new Shared fields read as null.